The local variable names in the X file mesh, texture-coordinate, matrix, material and tokenizer readers are misleading. In the binary mesh reader, a variable named `numFaces` is really a corner index in the fan loop, and `numVertices` is really the offset of existing vertices. In the text mesh reader, `numVertIndices` holds the face count. Names like `v1`, `v2`, `v1f` and `vreal_0` appear everywhere. This makes the coordinate swaps and the triangle fanning hard to check or change safely. Rename the variables to say what they hold, with no change in behaviour.

Every change here is a local rename. No logic, no read order and no change to `m_CurBytePosition` is meant to move. The main risk is swapping a name in a way that breaks the fan triangulation or the handedness conversion. The worst cases are in `ReadMeshBin` and `ReadMesh`, where names now say the opposite of what the values are.

In `ReadMeshBin`, `numVertices` is set to `IModelRef.VertexCount` and is added to every index, so it is the vertex offset. I'll call it `vertexOffset`. `numFaces` starts at 1 and is used as `vectorIndices[numFaces]` and `[numFaces + 1]`, so it is the fan corner, which makes `corner` the right name. `vectorSize`, computed as `vectorIndices.Count - 2`, is the triangle count per polygon, so it becomes `numTris`. Inside the token-6 blocks, `num_float_tokens` drives the vertex loop and becomes `numVertices`. The loop in the face block is driven by `numFloatTokens`, which becomes `numFaces`. The leading counts (`vertCnt`, `numFloats`) become `vertexListCount` and `faceListCount`, and `num_float_bits` becomes `floatCount`.

The order of the renames matters in that method. C# forbids a nested local that shadows an enclosing local. Before `numVertices` and `numFaces` can be reused for the inner counts, the outer variables must first become `vertexOffset` and `corner`.

The coordinate names need care. The first float read is `vreal_2`, then `vreal_1`, then `vreal_0`, and the call is `AddVertex(vreal_2, -vreal_0, vreal_1, 0)`. By read order these are x, y, z, so the call becomes `AddVertex(x, -z, y, 0)`. That is the same call, and it now matches the text path. In `ReadMesh`, `v0`, `v1f` and `v2f` are parsed from tokens 0, 1 and 2 and passed as `(v0, -v2f, v1f)`, which is again `(x, -z, y)`. The same method also has `v1` as a token array next to `v1f` as a float, which is confusing. Those arrays become `vertexTokens` and `faceTokens`. The `numVertIndices`/`numFaces` pair there is inverted: the first is the number of faces and the second is the per-face vertex count. So they become `numFaces` and `numFaceVertices`, and the loop variable `u0` becomes `tri`.

The remaining methods are simpler. In the texture-coordinate reader, `v0` and `v1f` become `u` and `v`, with the mirror-transform branch unchanged. In the matrix reader, the brace check and the two row loops get `braceLine`, `rowValues` and `lineValues`. In the material reader, the four lines read after creating the material are named by their order in the file: `faceColor`, `power`, `specularColor` and `emissiveColor`. `power` is read but not used, and I'm leaving it that way. `v0` becomes `nextLine`, and `filelinetest` becomes `filenameLine`. In `ReadLineTokens`, the split result, list and return array become `parts`, `tokenList` and `tokens`.

Since nothing outside these method bodies is renamed, no other code should need edits. I'd still build to catch shadowing errors. For testing, the goal is proof of no change. Load a text X file and a binary X file, including at least one non-triangle polygon, a mesh added after existing vertices, and a textured material. Then check that vertex positions, triangle indices, texture coordinates and material colours match what the readers produced before the rename.